The carnivorous flower enemy built from the 'h' map character does not set up reliably. Its controller is attached before the object has its sprite animator and enemy layer, so its startup can run against an incomplete object. The flower should be fully configured before its controller runs.

The 'h' branch currently builds the flower in one chained expression. It calls Box, then adds EnemyHoaController, then reaches back through .gameObject to add tk2dSpriteAnimator, and finally sets the layer to EnemyLayer. Unity runs a component's Awake before AddComponent returns, so EnemyHoaController probably initialises while the object has no tk2dSpriteAnimator and is not yet on EnemyLayer. Any GetComponent lookup for the animator would then return null, and any layer-based logic would see the wrong layer. I still need to look at EnemyHoaController to confirm what its Awake and Start read.

I will keep the Box result in a local and do the steps in order: set the layer, add the animator, then add the controller last. Adding a RequireComponent attribute to the controller is another option, but that touches another class. It also would not fix the layer ordering. Reordering here keeps the fix inside the scene builder, and the block form also reads more clearly than the chain. A test should place an 'h' tile and check three things: the flower ends up on EnemyLayer, it has both components, and the controller finds a non-null animator when it initialises.